The aura setup code is hard to read. Inside the block that activates an aura, the local used for the brief prewarm is called `root0`, which says nothing about its purpose and sits right next to a separate `root` local. The integer that picks an aura's look in `ConfigureReadableAura` is called `kind`, which reads like an enemy or effect type rather than the aura slot it selects. I want clearer names so the next person can follow the prewarm and per-aura styling without guessing. Behaviour and visuals must stay exactly the same.

When an inactive aura is switched on, the code turns its object on and marks it active. It then grabs the `ParticleSystem` into a local called `root0`. It simulates 0.35 seconds with restart and children, then pauses, so the aura is visible on its first frame. After that block, a second local `root` is fetched from the same object for work that runs every time. `ConfigureReadableAura(ParticleSystem p, int kind)` branches on that integer throughout. It sets start lifetime, size, colour, upward velocity, orbital speed, circle radius, vertical placement and emission rate. Per the comments, 1 is the stun aura above the head and 4 is the counter aura around the body. 0 and 2 get their own size or colour, and everything else gets the default green.

Neither name reflects its use. `root0` only means "the other root". The reader has to notice it is used for the simulate and pause and nothing else. `kind` suggests a category, and nearby enemy code already has a `Kind` property of type `EnemyKind`, which invites confusion. The value is really which aura slot is being configured. The caller probably passes the index of the aura in its list, though I still want to check that call site before leaning on the word.

I rename `root0` to `prewarm`, which states the one job it does. I can't simply reuse `root` inside the activation block. C# rejects a nested local that shares a name with a local in the enclosing scope, even one declared after it. I also don't want to hoist `root` above the block, because that reorders code for no reason. A distinct, descriptive name is the smallest change. For the parameter, `slot` matches how the number is chosen and keeps every comparison literal unchanged. A named enum is the bigger alternative. It would mean touching the caller and deciding names for slots 0 and 2, which the comments never label, so that is out of scope for a naming cleanup.

Since `kind` is a parameter, every reference in the method body has to move to `slot`. That covers the lifetime, size and colour branches, the y velocity, the orbital Y speed, the shape radius, the local position and the emission rate. A missed one would either fail to compile or, worse, pick up some field named `kind`, so I'll build and search the method afterwards. Call sites that pass the argument positionally are unaffected. Any caller using a named argument `kind:` would break and needs a look. The same cleanup spirit applies elsewhere: the enemy update's `toward2` becomes `toHero`, and the `InputFrame` summary moves onto the struct itself, where documentation tools attach it.

The edge cases are mostly about not changing behaviour. The prewarm still runs only on activation, still uses 0.35 seconds, and still pauses. The code after the block still fetches `root` separately. The note that the later step runs after the prewarm stays true. In the aura method, the fallthrough `else` for slots other than 0, 1, 2 and 4 still yields the default colour. The 32-particle cap still overrides the earlier 64.

There is no new logic to test, so the check is that nothing moved. The project should compile cleanly. A quick look at each aura slot in play should show the same placement, colour, orbit and rise as before. If there is any test that configures auras by index, it should pass unchanged, since every threshold and value is identical.